In timed mode, the countdown above the score text shows the seconds without a leading zero, so three minutes and five seconds reads "3:5". This misleads players and looks broken. The remaining time should always show two-digit seconds, e.g. "3:05".

When Mode.TimeLimit has a value, the code works out the remaining time as the limit in minutes minus ElapsedTime. It then builds the label by joining the integer minutes, a colon, and the integer of the elapsed value modulo 60. Those seconds go into the string through plain int concatenation, so any value from 0 to 9 becomes a single digit. The existing comment even calls this out. The minutes part is fine as it is, because a clock display only needs padded seconds.

The smallest fix is to format the seconds integer with ToString("00"). I leave the arithmetic and the minutes part alone. I also rewrite the comment so it no longer describes the old behaviour. A test should check that five seconds shows as "05", zero seconds as "00", and two-digit values like 59 stay unchanged. I'm not sure how a negative remaining time past the limit would render, so that is probably worth a look.